Under Mono, the layout view's notification of the clipboard's file list does not work reliably. The app's own paste-reading helper does not give the right list. Copying files in the app and then checking the clipboard should report the copied paths, including when the paste happens in the same process.

Today NotifyClipBoardChanged fills its StringCollection through DAPFileUtility.GetPasteFileOrFolderFromClipboard, which returns files and a DragDropEffects value. The effects value is never used here. The existing comment says Mono's Clipboard.GetFileDropList can't be used, and the actual failure is that it throws. The clearest fix is to read the data object directly: call Clipboard.GetDataObject and take the FileDrop format as a string array. A null data object or a non-array payload both yield no files, so the collection stays empty and nothing throws. Calling the helper here pulls in more than this notification needs. It probably also inspects the "Preferred DropEffect" stream, and that is where Mono's behaviour bites.

The copy side must change with it. It currently disposes the MemoryStream holding "Preferred DropEffect" right after SetDataObject. Mono's clipboard keeps that very DataObject for a paste within the same process, so a later read would hit a disposed stream. I'll stop disposing it and update the comment to explain why. A test should copy files, then check that the notified list matches the copied paths. It should also check that an empty or non-file clipboard gives an empty list without an exception.